A heavy rig that flies a chest or other deck pieces to a neighbouring quay does not bring them back on the return trip. Once the rig docks, its hold on those pieces is dropped. From then on they are either left behind or open to being taken by some other rig docked nearby. The goal is for a rig to keep ownership of its own deck pieces between flights, so that sending it home brings the same pieces back. A second rig docked in the next berth should leave without them. This matters most at busy quays with several berths.

Today Release, called when a rig docks, clears the KeyFollow roster and resets the retreat flag. The roster is where the ship keeps the pieces it carried, stored as entries that ParseFollow can read. Clearing it stops Carry immediately. The cost is that the ship forgets which pieces were its own. The pieces still carry a KeyDeck mark, which is what stops another rig from reaching them. When the rig later runs ClaimDeck, it sees its own former pieces as marked and skips them. If I cleared the marks at release instead, the rig parked in the neighbouring berth could gather them. Neither result is correct.

My plan is to keep the roster and the marks across docking. Release will only reset KeyRetreat. Carry runs only in flight, so a filled roster on a docked rig has no effect. The marks keep the docked deck out of the support update and out of other rigs' reach. At the top of ClaimDeck, before the overlap-sphere gather, the rig walks its previous roster. For each entry it looks up the piece's ZDO by ZDOID and sets KeyDeck back to 0. The normal gather then picks those pieces up again. Pieces belonging to another rig never appear in this rig's roster, so they stay marked and are skipped.

I considered a different approach: clear marks on docking and have ClaimDeck compare positions or ownership. That would make the docked pieces physically "free" while parked. It would also need some other way to tell whose pieces they are. The roster already holds that information, so reusing it costs little. Entries that fail to parse are skipped, and so are pieces whose ZDO is gone, for example a destroyed chest. I also guard against ZDOMan.instance being null. If the roster is empty, Split gives a single empty string that fails to parse, which is harmless.

One edge case I need to check is a piece that was on this rig's deck last trip and now sits outside the gather radius. After the unmark it stays unmarked and simply stays behind. That seems right. Any other caller that relied on Release emptying the roster probably needs a look too.

The test needs to change to cover this. It currently flies between depots. I am moving it to Dock4Prefab quays so that a second rig can wait in the next quay's first berth. I build that second "Sylvan Skiff" by moving the local player to the next quay for BuildRig. The fare message becomes "away to Sky-Tram Quay", and on failure the assertion dumps the GUI. I am dropping the line that forced the chest's y to 0 so the chest sits beside the rig on the quay.

After the outbound flight, the test sends the other rig first and asserts that the chest has not moved by 0.01 or more. It then sends the chest's own rig, and asserts that KeyHome is back to the home quay and that the chest's x is back below 10 past the spot. A small SendFrom helper covers the repeated steps: give one wood, use the terminal, pick "Ship", click "Send", assert the ship is EnRoute, then run until it is Docked.